Several names in the main window's code no longer describe what they hold, which makes this part of the code harder to read and maintain. The dictionary that remembers each panel's own sound is still named and commented as if only a "Solo" layout used it, though the Feature and Filmstrip layouts are the ones that mute the other panels. The folder-list builder calls its merged result "normal". A library section keeps a redundant copy of its folder just for the "Open the folder" menu item. I want these names and comments tidied so the code says what it does, with no change in behaviour.

The per-panel mute memory is called _muteBeforeSolo, and its comment says it is kept "while it's muted for Solo". That wording is misleading now that the Feature and Filmstrip layouts are what mute the other panels. I am renaming it _muteBeforeFeature and rewriting the comment to name both layouts. The panel-closing code calls _muteBeforeSolo.Remove(panel), and it has to follow the rename. Any other code that reads or writes the dictionary, probably in the layout code, needs a look so nothing still uses the old name.

In the folder-list builder, the list named "normal" holds the entries after blank and already-listed folders are skipped and entries that share a folder are merged. "merged" is the honest name. The FindIndex on SameFolder, the title-joining rule and the two exempt titles stay exactly as they are. In the section builder, the context menu copies folder into sectionFolder before the lambda captures it. That copy only matters if folder changes after capture. I need to confirm that folder is a fresh variable for each section, such as a foreach variable or a local declared inside the loop body, and that nothing reassigns it. Only then can the lambda capture folder directly. The same kind of tidying runs through neighbouring code: clearer local names, redundant casts dropped, and version tags removed from the section banners.

None of this should change what the user sees. A test should confirm that closing a panel still drops its remembered mute state. It should also confirm that folders sharing a path still merge into one line with the same joined title, and that each library section's "Open the folder" opens that section's own folder rather than the last one built.